The login screen's refusals are not covered by any test. An empty login and a wrong password should each show their own error text. Neither should grant any permission or leave the login screen. A test should pin this down so later work on the login flow cannot quietly break it.

The existing test class already starts Form1 and checks the guest menu texts ("點餐系統", "點餐查詢", "購物車"), but nothing exercises the failure paths of the login form. The shared driver offers Start, Click, SetText, Find and ActiveScreen. I can open the login screen through btnToLogin and work it the same way the other tests in the suite do, without adding new helpers.

The test should first click btnLogin with nothing filled in and expect lblErrorInfo to read "帳號、密碼不可為空白". Then it enters "member" with "member124", which is close to a real password but wrong, and expects "帳號、密碼輸入不正確，請重新輸入。". Checking only the label is not enough. I also want GlobalVar.Permission to stay 0 and the active screen to still be the same login form, so a failed login that half-succeeds gets caught. That relies on Permission starting at 0 after Start, which probably holds but is worth a look.